The three-argument GenericException overload (exception, error code, message) is a Sub, so it returns nothing. Callers that pass a custom message cannot read which button the user pressed, unlike the four-argument overload. That overload should return the message box result too, so callers can branch on it.

Today GenericException(ex, errorCode, msg) is a Sub that forwards to the five-argument form with the "iAddress™" title and MessageType.mtWarningOKOnly, and it throws the result away. The overload next to it, GenericException(ex, errorCode, msg, title), is already a Function returning MsgBoxResult. The five-argument form it calls is probably also a Function, since that overload returns its result directly. So the only gap is this overload discarding a value it already has. The fix is to make it a Function As MsgBoxResult that returns the call's result. I prefer this to asking callers to pass the title themselves just to get the result, because that would copy the "iAddress™" default into every caller.

The defaults stay the same, so the dialog looks the same as before. VB lets existing callers go on using it as a statement, so they need no change. The two-argument overload that passes Lt("Unexpected exception") is still a Sub. Whether it should also return the result needs a look. A test should check that the three-argument call returns the same result as the five-argument call with the default title and message type.